In the cash-register screen Fa_10_10, choosing a date for which CAIXA 01 has not been opened and clicking that register should not leave the user stuck. The screen should ask "Caixa não aberto para esta data!!! Deseja abrí-lo agora?", let them open the register through the opening screen Fa_11_00, and then treat the register as open for that date. This flow needs an automated regression check so it does not silently break.

In Fa_10_10, the register buttons in group_caixas carry a Tag. For a register not opened on the chosen date, the Tag is "nao_aberto"; for an open one, it is the record id. I still need to confirm what btn_caixa_Click does on a "nao_aberto" button: whether it asks the question, opens Fa_11_00, and refreshes the button afterwards. That chain crosses two forms and a database write, so it is easy to break without noticing. I want a test in the same style as the existing ones, wrapped in Retrato over the "caixa" table so the opening row it creates is rolled back.

I set date_caixa to tomorrow so that no opening already exists, whatever state the data for today is in. Tela.AoAbrir lets me react when Fa_11_00 appears and fire its btnAbrir_Click, so no one has to confirm by hand. The test should pin down four things: the exact prompt text, a caixa row for 'CAIXA 01' with status true and abertura_dia = CURRENT_DATE + 1, that row having a record id above zero, and the button's Tag now equalling that id as an int. The scalar comes back as a long, so I cast it before comparing. A finally block clears AoAbrir and closes the form if it is still alive, so the hook and the window do not spill into later tests.